When the scheduler loads script jobs, a program that has no matching code record crashes the whole loading loop. A script whose while-delay is under one second gets an interval of zero seconds. Loading should skip programs without code and never give a repeating job an interval below one second, so the other jobs still get scheduled.

In both places that build a ScheduleEntity for each script program, the code looks up progcode with FirstOrDefault on PK and then uses it. In the second place it reads progcode.SCODE right away, so a program with no code row throws a null reference and stops the loop. The first place probably hits the same problem further down. The fix is to check for null and continue, so that one bad row only skips its own job. Filtering the program list up front by a join would also work, but a guard placed where the lookup already happens is smaller and easier to read. Both places need the same guard.

IntervalSecond is SWHILEDELAY divided by 1000 using integer division. Any delay from 1 to 999 milliseconds therefore becomes 0, which is probably treated as a zero-length repeat interval. I clamp it with Math.Max(1, SWHILEDELAY.Value / 1000). A null delay still maps to null, so cron-only jobs are unchanged. Tests should cover a program with no code, which must be skipped while the others still load, and delays of 500 ms, 1500 ms and null, which should give 1, 1 and null.